The object view's project root node no longer builds against the reworked ProjectNode, whose node properties are probably now reachable only through the INode interface. The root node must still show the project node's icon, text and tooltip, and copy its leaf state.

ObjectViewProjectRootNode forwards IconIndex, Text and ToolTip to this.ProjectNode. In its constructor it also copies ProjectNode.IsAlwaysLeaf into base.IsAlwaysLeaf once. All four reads call the members straight on the ProjectNode type. ProjectNode is probably changing so that it implements INode explicitly. If so, those members are no longer public on the class, and these direct reads stop compiling. I fix this by casting to INode at each read, which keeps the behaviour the same.

Adding public pass-through properties back on ProjectNode would undo the point of making the implementation explicit, so I keep that class as it is. The NodeChanged subscription through ParentHierarchy is not part of INode, so it stays as a direct access. Other consumers of ProjectNode probably need the same cast and still need a look. A test should check that the root node reports the same icon index, text, tooltip and leaf state as its project node.